When some of the selected software updates already sit in the local package cache, the download step drops them from the update list entirely. The install that follows the download then only sees the packages fetched just now, so the cached ones are silently never installed. The download job should still skip files that are already on disk, so nothing is fetched twice. But every selected update must stay in the list and be installed after the download finishes, and it must still be identified with the job.

Right now `Optimize` calls `RemoveAll` on `m_listSwUpdates` for every update whose package file from `GetPackageFilePath(swu)[2]` already exists. That list is the one the install later works from, so a cached package never gets installed. Skipping files that are already downloaded is the correct idea. The bug is that the skipping changes the shared list. So I will have `Optimize` build a separate list with `FindAll`, taking the updates whose package file does not exist, and leave `m_listSwUpdates` whole. The list is named `m_listToDownload`.

When the job is built, I still loop over the full `m_listSwUpdates`. Every `DataId` goes into `sbDataIds`, so the job carries the whole selection. A `BG_FILE_INFO` is added only for updates that are in `m_listToDownload`. `Contains` works here because `FindAll` returns the same object references. I considered filtering the list again at install time instead, but the install should take the list as it is.

`ProcessJobStatus` on the home page also changes in this update and needs a third argument. For now `OnBitsJobStatusChange` will pass `null`, and I still need to check what that parameter means there. There are two edge cases to look at. First, `m_listToDownload` is null if the job is built before `Optimize` runs, so I need to check that the order is guaranteed. Second, if every package is already cached, the file array is empty, and I have to check how the BITS job and the install path handle a job with no files. A test should cover a mix of cached and missing packages. It should check that only the missing ones are queued, that all `DataId`s appear, and that the install receives the full list.